The mutation list in the lobby shows nothing useful. Each cell is a placeholder: it never stores the mutation it is handed, never shows the name, pollution level or portrait, and its cell data is not the item type the reuse grid works with. Players cannot take a waiting mutation into a cure slot, banish it, start its cure, or turn a cured mutation into a citizen from this list. The cell should show the mutation and offer only the actions that fit its state (waiting outside, in a slot before the cure, curing, or cured), along with the remaining cure time.

Right now the mutation cell does nothing. UpdateData has an empty body, GetCellData returns default, and MutationListItemCellData is a plain class with an Index field and a CharacterOwn. The mutation list panel builds these data objects and adds them to its UIReuseGrid, so the cell type has to be an item the grid accepts. I make MutationListItemCellData derive from UIReuseScrollViewCellItem and drop Index, which the base item probably already supplies. The citizen list cell is getting the same treatment, so both cells follow one pattern.

In UpdateData I first store the data, so GetCellData returns what the grid sent, and then return early when the data or its CharacterOwn is null. The reuse grid can hand a cell empty data while it recycles, and that must not throw. From m_pData I fill the Name label, the Pollution label from m_iStartPollutionLevel, and the CitizenImg sprite using PublicFunction.GetCharacterSkinName with skin color, sex and 1. I am assuming that skin index is right for a mutation portrait, and it still needs a look against the art.

The buttons follow the mutation's state. A mutation with m_iShelterFloorId equal to 0 is still waiting outside, so it gets Entry and Banish. Inside a slot, m_iProcEndTs being 0 means the cure has not started, so Cure shows. A nonzero end time with remaining time at or below 0 means the cure is finished, so Change shows. While time is left, the CureTime label shows SubUtill.GetStringTimeBySecond of the remaining seconds; in every other state the label is empty. The remaining time is measured against SubUtill.GetServerTime rather than the local clock. One gap remains: the label only updates when UpdateData runs again, so a running countdown needs the panel or grid to refresh the cells. That needs checking.

For the button handlers I follow the citizen cell and look up the LobbyScene_Controller through the "SceneController" object. Entry and Banish hand the mutation to LobbyScene_MutationListPanel, which owns the choice of slot: the slot picked earlier in SlotEntry mode, otherwise the first free slot of an open cure floor. Keeping that logic in the panel keeps the cell small. Cure and Change set m_pSelectCharacter on the controller and then call CureMutation(false, false) and ChangeMutation(false) on the lobby web request, because those requests read the selected character. BanishMutation on the panel and those two request methods have to exist with these signatures. The room panel's mutation grid probably reuses this cell too, so its data has to be built the same way.

Tests should cover the state matrix. A waiting mutation shows only Entry and Banish with empty CureTime. A mutation in a slot with end time 0 shows only Cure. One with a future end time shows no action button and a time string. One with a past end time shows only Change. Null data must not throw, and GetCellData must return exactly what UpdateData received.